The dipswitch decoding for both lighting channels has needless casts in the expressions that choose between "Digital Mode" and "DALI Mode". These casts add noise and draw redundant-cast warnings, which makes real warnings harder to spot. I want the mode comparison for each channel written without the unneeded cast. The shown text, the bit tested and the behaviour must stay exactly the same. This is a readability and warning-hygiene cleanup, not a fix to what users see.

For each lighting channel, the code reads the DALI_1_DIPSWITCH or DALI_2_DIPSWITCH register as a uint when its value is present and its status is Actual. It then masks bits to fill the mode, switch-type and switch-control text boxes. The mode line tests bit 0x20 and compares the result to (uint)0x20. The masked value is already a uint. The literal 0x20 is a constant that fits in a uint, so it converts implicitly, and the explicit cast does nothing. That makes it a pure readability and warning issue with no change in behaviour.

I am only dropping the cast on the LIGHTING_1_MODE and LIGHTING_2_MODE comparisons. The switch-type and switch-control comparisons in both blocks keep their (uint) casts for now. They are the same pattern, and probably a candidate for the same cleanup later. I am not rewriting the checks in another style, such as comparing the masked value against zero or naming the bit masks. That would mix a structural change into a cosmetic one. It would also need a closer look at whether other modules decode dipswitches the same way. No other files change alongside this, so any matching cleanups elsewhere still need a look.

The edge cases are the ones the conversion rules already cover. A register value with bit 0x20 set still gives "Digital Mode", and one with it clear gives "DALI Mode". A null value or a non-Actual status skips the block as before. A test should pin down the mode text for a register value with only bit 0x20 set, for zero, and for values with neighbouring bits set but not 0x20. It should cover both channels, confirming the output is unchanged.